The keyed task-queue collection is not thread-safe when enumerated or looked up concurrently. Enumeration reads the dictionary outside the lock and rebuilds a list on every step, and the indexer reads the entry after releasing the lock. Both should give consistent results under concurrent additions.

Right now GetEnumerator loops over dict.Count and, on every iteration, calls dict.Values.ToList().ElementAt(i), all without holding lockObj. That is quadratic. If another thread adds a key while the loop runs, Count and the rebuilt list can disagree, so I can skip or repeat entries. Dictionary can also throw or return garbage when it is read while being written. The indexer has a similar gap: it creates the missing queue inside the lock but then does `return dict[key]` after the lock is released, so that read races with concurrent inserts.

I want to take one snapshot of dict.Values into a list while holding lockObj, then iterate that list outside the lock. That way I don't hold the lock across yield returns, where a caller's slow loop body would block everyone else. The IsEnd filter stays as it is and runs on the snapshot. For the indexer, I only need to move the return inside the lock. I should also update the doc comment. A test should enumerate while other threads add keys, check that no exception is thrown, and confirm that every yielded queue was present at snapshot time. It should also check that concurrent indexer calls for the same key get the same instance.